The "SignedMode" member of the SignState enum reads awkwardly next to its sibling values. It should be renamed to the plainer "Signed" so the enum is consistent. The block view's "S"/"U" sign label must keep working exactly as it does today.

The block view has a sign indicator. When the view is laid out, it places signCanvas at the block's width and sets signTextBlock to "S" if blockView.Sign equals SignState.SignedMode, and to "U" otherwise. OnSignChanged sets the same label from the new sign value. The enum member is being renamed to Signed, probably where SignState is declared in another file, so both comparisons here stop compiling until they use the new name. A plain rename is all this needs, because the logic stays the same: anything that is not Signed still shows "U".

Beyond this file, every other reference to SignedMode across the project still needs a look. That includes any serialization or string-based use of the enum name, since persisted values or bindings that use "SignedMode" would quietly break. A test should set a block's sign to Signed and check that the label reads "S". It should set the other state and check that it reads "U". And it should fire a sign change and confirm the label updates.